The Player's startup and the test helper `StartApp` each build the same scene by hand: the `Main` object with `GameMain`, and an `AR` object holding an inactive `ARCamera` with a `Camera` tagged MainCamera. The two copies can drift apart, and then the tests stop exercising the scene the Player really runs. There should be one definition of the scene, shared by the Player and the tests.

Right now `Main` in `Program` creates the GameMain object, then builds `AR`, its child `ARCamera` (set inactive), and the `Camera` child tagged MainCamera with a `Camera` component. After that it runs frames until it exits. The test class's `StartApp` repeats those same steps line for line, and its doc comment says it mirrors what the Player makes. Nothing enforces that, so a change to one copy would quietly leave the other behind.

I'll move the construction into a public static method on `Program` that returns the `GameMain`. `Main` calls it, and `StartApp` just returns its result. I'm putting it on `Program` rather than in a test helper because the Player is the source of truth and the tests already have to reach the Player's types. The method needs to be public so the test assembly can call it. The order of operations has to stay exactly as it is. In particular, `ARCamera` goes inactive before the camera child is added, so whatever `GameMain` looks up at start sees the same hierarchy. The existing tests that use `StartApp` should keep passing unchanged. A useful extra check is that the scene has an inactive `ARCamera` whose child carries the MainCamera tag.